When several requests for the latest worker tools images arrive together, they share one cached Docker Hub lookup. If the first requester cancels, that shared lookup is cancelled too, and later callers get a faulted result for the next ten minutes. One caller's cancellation should affect only that caller.

Right now the handler stores a Task in memoryCache under CacheKey, with an absolute expiration ten minutes from clock.GetLocalTime(). The task comes from GetLatestImagesFromDockerHub, called with the cancellationToken of whichever request creates the entry first. If that request is cancelled, the cached task is cancelled or faulted. Every later caller awaits that same dead task until the entry expires, and the existing comment already admits this. The fix is to start the shared fetch with CancellationToken.None, so it finishes no matter who is waiting on it.

Each caller still needs to be able to give up. So instead of awaiting the task directly, I'll await it through WaitAsync(cancellationToken). That way a cancelled caller stops waiting and the shared task keeps running for everyone else. I could also add a timeout to the shared fetch, but that is a separate concern. One edge case: the OperationCanceledException from WaitAsync now enters the existing catch (Exception e) block. I should probably check how that block reports it, since it likely treats it the same as a Docker Hub failure.

A test should have the first caller cancel while the fetch is still pending. It should then check that a second caller still gets the images and that the first caller sees its own cancellation.